Item entries in the map hero picker's scroll box cannot be rebuilt properly. The item data source drops the item's string ID, so the panel that displays it lacks what it needs to set itself up as an item. Item entries should render and behave like they were created, with their string ID available.

The item constructor of MapHeroPanelData takes an itemStringID argument but never stores it. It keeps Index, ItemID, ItemCount, HeroPicker and the two actions, and leaves Character null, so GetUnitID returns 0 and IsItem is true. The item constructor's doc even says the string ID is not kept. The panel side sets itself up from a data object by switching on SetupType, and I want an Item case there that calls SetupAsItem with the string ID. That can't work while the data object throws the value away. Recovering the string ID from ItemID elsewhere would be guesswork, and the caller already passes it in.

So I'll add an ItemStringID property with a private setter, next to ItemID, and assign it in the item constructor. I'll also remove the doc sentence saying it isn't stored. The constructors for the other setup types leave it null, and that should be fine, because only the Item path reads it. It's probably worth checking that SetupAsItem copes with a null or empty string ID anyway. A test should build an item data object and assert that ItemStringID matches the argument, that IsItem is true, and that GetUnitID returns 0.